Restaurant bills charged to guests are still read from and written to the old DATA_NHGiaoDichNhaHang table. The bill now also carries the customer, description, rate, user, amounts collected and an event link, and the default table should be DATA_FOGiaoDichNhaHang. The bill collection should load the same full set of fields as a single bill. This keeps the data in one place and stops list views from showing half-filled bills.

The collection class BFOColGiaoDichNhaHang defaults TableName to DATA_NHGiaoDichNhaHang. Its LoadRows maps seven reader columns by position: ID, Parent, NgayThang, the restaurant ID and name, DonGia and TongSoTien. BFOGiaoDichNhaHang is gaining GUID, ParentGuid, KhachHang, DienGiai, TyGia, NguoiDung, TongSoThucThu and ColChiTiet, and its default table is moving to DATA_FOGiaoDichNhaHang. If I only extended the column mapping here, I would have a second copy of the column order that could drift away from the single-object load.

So I'll switch the collection's default table to match, and have LoadRows call mObj.TakeRecord(rd). I'll change the doc comment to say the columns are those of TakeRecord. That means TakeRecord on the bill has to exist and be public. It must still treat a null restaurant name as empty, the way the old inline code did. I also need to check that the _Load_ByParent procedure for the new table returns columns in the order TakeRecord expects, and probably the Access query path as well. A test should load bills for a parent and check that the new fields are filled in, including when the restaurant name is null.